The pivot grid control no longer builds against the current report and context types, and the features meant for editing a report never switch on. The report editor is opened with ReportModeEnum.Edit, but the control checks for a Design mode. As a result the edit-only context menu entries, editable fields and the empty-grid header handling are tied to the wrong mode. The explorer range default and the "toggle preview immediately" test also do not fit the values they are given. Wanted: the control compiles, and its edit behaviour appears exactly when a report is opened for editing.

Today the control decides almost everything about editing by comparing m_pBrick.Mode with ReportModeEnum.Design. That check controls whether the header context menu gets the DataSource entry and the later separator block. It also decides whether the area, format, "show as" and summary options are offered, and whether the empty grid hides its column and data headers. Finally, it decides whether an EditablePivotGrid is set as the control editor and whether moving a header goes through the EditableField wrapper. Where the host opens the editor, it builds FormJalvedor with ReportModeEnum.Edit, so the mode the brick carries while editing is Edit. A Design check either fails to compile or never matches.

Two other spots do not fit their surroundings. When the context's range type is Explorer and no explorer range is set, the code calls SetDefaultRangeExplorerRange with ExplorerRangeTypeEnum.Details. At the host's call sites, that method gets an integer, (int)ExplorerRangeTypeEnum.None, so the signature probably takes an int. The preview toggle check ANDs a PreviewModeEnum value with m_pEditor.PreviewMode, and that property is probably a plain int, so the mixed expression does not type-check.

I am replacing every ReportModeEnum.Design comparison in this control with ReportModeEnum.Edit rather than introducing a Design alias. The host already speaks of Edit, and the sibling grid code that marks the report modified on column resize and sets a 500-row page size is moving to Edit as well. Two names for one mode would only invite drift. For the explorer range I pass (int)ExplorerRangeTypeEnum.None, matching the host's call sites. This does change the requested default from Details to None, so I need to check whether the explorer range still comes out as intended. For PreviewMode I cast the editor's value to the new flags enum at the comparison instead of changing the editor property's type. The property may be set from elsewhere as a number, and the cast is local. The flags enum defines None = 0, Docked = 1 and TogglePreviewModeImmediatly = 2, and it carries [Flags], so the masked comparison keeps its meaning.

On edge cases: the preview should toggle only when bit 2 is set. A PreviewMode of Docked alone must not trigger TogglePreview, while Docked plus the toggle bit must. On the mode side, any non-Edit mode must keep the read-only behaviour: no DataSource item, no EditablePivotGrid, and headers left as they are. The comments still say "design mode"; the meaning is unchanged, so I leave them unless I touch the surrounding lines.

Beyond this file, every other Design comparison has to move too. The resize and data-source paging checks in the related grid code are the ones I know of, and I still need to search the project for any remaining references. The host file is also being brought into line: it qualifies System.Windows.Forms.Application.DoEvents, uses LDE.ReportContext and passes the explorer range as an int. Its IsDirty now returns 0 when the report is modified and 1 when it is clean, which follows the COM convention its comment states.

A test should open a report with ReportModeEnum.Edit and assert that the field header menu contains the DataSource item. It should also assert that the control editor is an EditablePivotGrid, and that an empty pivot hides its column and data headers. Opening the same report in another mode should show none of these. A second test should drive PreviewMode through 0, 1, 2 and 3 and check that TogglePreview runs only for 2 and 3.